This file, like many others across the solution, carries a long list of using directives for namespaces it no longer references. They clutter the header, generate unused-using warnings, and make dependencies look wider than they are. Only the imports the file actually needs should remain.

The header of this file in the GarlaLio.Documents namespace imports a lot of namespaces: several MinoTia extension and Wpf namespaces, a long series of GarlaLio.DataAccess sub-namespaces such as ADO, BusinessLayer, CommandsAndValues, DataTables, Distribution, Enums and the Interface ones, plus WpSoft.Controls_. I expect that none of these are used by the code in this file. The SoftMessageBox alias points at MinoTia.Wpf.SoftMessageBox by its full name, so it does not need the MinoTia.Wpf import. The base MinoTia and GarlaLio.DataAccess namespaces, along with the System and WPF namespaces, probably still supply types the file uses, so I keep them.

I'm applying the same cleanup across many files instead of suppressing the warning, because the goal is a truthful dependency picture. The real risk is an extension method or attribute that only resolves through one of the removed namespaces. The compiler is the test here: the project has to build with no new errors, and any type that no longer resolves means that particular using has to come back.